In the Android text-measurement helper, the local TextView in GetTextWidth and GetTextLineHeight is named with the cryptic abbreviation tView. Give it a descriptive name so the measuring code is easier to read and follows the naming style used elsewhere. Measurement behaviour must not change.

Both GetTextWidth and GetTextLineHeight create a throwaway TextView from context and set its TextSize to fontSize. They take its Paint and call GetTextBounds on the text. Width returns bounds.Width(), and the line-height method goes on to read font metrics from the same paint. The only issue is readability: tView is an abbreviation that doesn't match how the other locals are named (bounds, textPaint, fontMetrics). I'm renaming it to textView in both methods.

This is a pure local rename, so nothing outside these method bodies refers to the variable. The measured values must come out exactly the same. I'm not pulling the repeated TextView/Paint setup into a shared helper here, even though the duplication suggests one, because that would go beyond a naming cleanup. No other files change alongside this one, so there are no other renames to check for consistency. Any existing measurement tests should pass untouched. At most, a test could confirm that width and line height for a fixed string and font size stay the same.